Granted techs on a squad are saved as raw internal-name strings and looked up with a plain name lookup on load. They should go through the tech table's standard serialize/deserialize path instead, so squad saves match how other table references are stored and failed lookups get reported consistently.

Right now the squad serializer writes the count of TechsGranted and then each tech's InternalName as a string via Buffer.AddItem. The deserializer reads an Int32 count, then calls TechUpgradeTable.Instance.GetRowByName on each Buffer.ReadString() and adds the result only if it is non-null. That ad hoc string handling bypasses whatever the table uses for by-name references. So an unknown name is dropped quietly, with nothing pointing back to squad deserialization.

I'll switch both sides to the table's SerializeByInternalName and DeserializeByInternalName, and pass "SquadDeser" as context so any lookup failure can be traced here. The count prefix and the null check before adding stay as they are. I still need to check that SerializeByInternalName writes bytes DeserializeByInternalName can read back, and whether that encoding matches the old raw string. If it doesn't, existing saves won't load. A round-trip test should serialize a squad with several granted techs and confirm the same list comes back. It should also confirm that an unknown name is skipped without shifting later reads.